Inline completions can only be requested in terms of the Visual Studio proposal scenario, so our own suggestion features, such as comment-to-code, cannot say they were triggered explicitly. They also cannot send the extra completion options the language server accepts. The chat page needs a way to switch the current chat model through the language server. The language client also needs to be able to raise user notifications, and it must keep that ability after the server is restarted. Existing proposal-driven completions must keep sending exactly the trigger source they send today.

Today `StreamCompletionsAsync` takes a `Microsoft.VisualStudio.Language.Proposals.ProposalScenario` and builds the trigger source inline while filling the request. `ExplicitInvocation` becomes `TriggerSource.Shortcut` lowercased, and everything else becomes `TriggerSource.Auto` lowercased. The request has no slot for extension options. The `LanguageClient` is created with the manager, the output window and the status manager in two places: the importing constructor, and the restart path that swaps a fresh client in through `Interlocked.Exchange`. Neither place hands it the notification manager, even though the constructor already receives one.

Our suggestion code works in its own `CompletionSeenario` from the suggestion model namespace, not in the editor's proposal scenario. That means it has no honest way to call this method. Forcing a fake `ProposalScenario` would lose the `CommentToCode` case, which is explicitly requested by the user and should be reported as a shortcut. I want one private core that takes an already-decided `TriggerSource` plus an optional `CompletionExtOptions`, with two thin public overloads. The proposal overload keeps today's mapping and passes null options. The new overload maps `ExplicitInvocation` and `CommentToCode` to `Shortcut`, maps everything else to `Auto`, and takes optional extension options and a defaulted cancellation token. A boolean "explicit" flag would be simpler, but it pushes the mapping out to every caller. An overload keeps the decision in one place. Because the public overloads differ by enum type, overload resolution stays unambiguous, and so does the private one keyed on `TriggerSource`.

The `TriggerSource` enum is leaving the contracts extension namespace. I'm probably relocating it under the suggestion model namespace, which is why that using appears here. The string sent to the server is the enum name lowercased, so whatever its new home, it must keep the exact names `Shortcut` and `Auto`. I also need to check how a null `ExtOptions` serialises, so proposal-driven requests don't start carrying something the server rejects.

For the chat model switch, I'm adding a pass-through `SetCurrentChatModelAsync` that forwards `ChatModelConfigParams` to `Client.m_rpcProxy` and returns its task directly, unlike the neighbouring knowledge-base call, which is `async` and awaits the proxy. It reads `Client` at call time, so after a restart it reaches the new instance.

For notifications, both construction sites have to pass the notification manager. If only the constructor does, a restarted client silently loses the ability to notify. The restart path reads the `NotificationManager` member rather than the constructor parameter, so I need to confirm that member is assigned in the constructor before any restart can happen. Callbacks already queued against the old client will keep using it, as the existing comment there says.

Other pieces have to change alongside this. `LanguageClient` needs the new constructor parameter. The RPC proxy needs the chat-model method. `ILanguageClientManager` probably needs the new overload and method so web message handlers and suggestion code can reach them. Tests should pin down several things. Proposal `ExplicitInvocation` should yield "shortcut", and any other proposal scenario "auto". `CompletionSeenario` `ExplicitInvocation` and `CommentToCode` should yield "shortcut", and other values "auto". Supplied extension options should arrive unchanged on the request, and the proposal path should send none. A client created by restart should receive the same notification manager as the first one.